When an addressable panel's record is loaded into the form, checkbox changes raised during the load can end up written to the wrong panel object instead of the addressable one. Also, if loading stops partway through, for either the addressable or the conventional panel, nothing tells the user, so the form silently shows a mix of new and stale values. Both should be fixed.

fillControlsAddr copies objFacp's recordOfCompletion fields into the controls. Setting Checked in code raises the CheckedChanged handlers, and the comment in fillControlsConv says those handlers write into whichever object the flag selects. The conventional fill sets its flag before any assignment, but the addressable fill never sets bIsAddressable. It runs with whatever value was left from before. If a conventional load ran earlier, the handlers probably write into the conventional object while addressable data is loading. So I set bIsAddressable = true as the first statement inside the try, before txtSytemType, matching the conventional version. Setting it only at the call sites would spread the rule around, and a later caller could miss it. The finally block stays as it is, and I still need to check whether it resets the flag.

Both catch blocks swallow the exception. A failed cast or a null member stops the copy and leaves later controls stale without any notice. I show ex.Message in a warning MessageBox titled "PS-Tools" in both catches and update the header comments to say so. Tests should check that addressable-load checkbox events write into SystemInformation.objFacp even after a conventional load. They should also check that a null member shows the warning and leaves the later controls unchanged.